Several methods in the networking and manager code store a result in a local variable only to return it on the next line. This adds noise and trips style analysers. The wanted outcome is that these methods return the expression directly, with identical behaviour, so the code reads cleaner.

In this file, two request helpers attach a continuation to the web request. Each continuation logs the URL and the response text, then deserialises x.text into TResponse with JsonMapper.Default.ToObject. It puts the result in a local named response, leaves a blank line, and returns it. The local has no other use: it is not logged, not checked for null, and not changed. So returning the ToObject call directly keeps the same value and the same exception behaviour if the JSON is malformed. The Debug.Log calls and the comments stay as they are.

The same pattern shows up elsewhere, around command builders' Build calls, Resources.LoadAll, GetSymbolSprite and an _data.All validity check, so I am cleaning those up together for consistency. A debugger breakpoint on the local is lost, which is acceptable. No test can separate the old and new forms. Existing request tests should still pass without changes, and that is the check that matters.